When the gamepad's B button leaves a page for the sidebar, the control that had focus in the page can keep it, so a focus ring may stay in the page. Leaving should take focus out of the page, and returning should still restore the previous spot.

On B in the page, the handler saves the focused control in padLastFocus[currentPage] if it belongs to the page. It then clears padInPage, sets ActiveControl to null and calls PadMarkSidebar. Setting ActiveControl to null is meant to drop focus. Probably under Mono it does not, so the control still reports Focused and can draw its ring. I would rather move focus to a real control than rely on clearing it. The page's own sidebar entry, pages[currentPage].nav, fits. It is where the pad cursor now sits, and it draws no ring, so nothing shows in the page.

The saved padLastFocus entry is unchanged, so pressing Right from the sidebar should still bring focus back to it. I also reword the Mono note on ScrollControlIntoView. It should state only what is seen: nested controls are left out of sight. It should not claim why. A test should press B and then check these things: padInPage is false, padBack is hidden, the Setup nav shows PadCursor, and the checkbox is no longer focused. Pressing Right should then return focus to that checkbox.